In the maid panel, switching between maids quickly can leave the wrong maid model displayed, or more than one model spawned, because an earlier asset load finishes after a later one. Only the most recently requested maid's model should appear.

When a maid is selected, the method first destroys any existing maidPrefab and sets it to null. It then calls AppLoad.LoadAsset on "town/personmaid" with the maid's resName. The callback fetches the bundle asset, instantiates it and assigns it to maidPrefab. The load is asynchronous. If the player picks maid A and then maid B before A's load finishes, both callbacks still run. If A's callback fires last, A's model ends up shown. The other callback's instance probably stays in the scene as an orphan, because maidPrefab only ever keeps one reference.

I'll keep an integer version counter on the panel and bump it before each LoadAsset call. The closure captures that value and returns early if it no longer matches maidLoadVersion, so only the latest request places a model. The load API may not support cancelling, and a counter is simpler than that or than tracking pending names. Comparing names also fails when the same maid is picked twice in a row. Stale bundle loads still finish, which is fine. A test should select two maids in quick succession with the first callback completing last, then confirm that exactly one model exists and that it is the second maid's.